When a question's attachments are loaded in the background, the control can throw a null reference if the displayed question is cleared before the worker runs. The load should quietly do nothing in that case, so the application no longer crashes during such races.

Right now getAttachlistThreaded bails out only when the control IsDisposed. Then it reads QuestionToDisplay straight through to questionDetail.getAttachmentlist(). The existing comment already admits two problems: the disposal check can race, and the property is read fresh rather than captured. So if another thread nulls QuestionToDisplay between the thread start and this read, we dereference null.

I'll read QuestionToDisplay once into a local Question and return early when that local is null. The rest of the method then uses the local. That closes the window between a null check and the use, which re-reading the property twice would leave open. I can't do much about the IsDisposed race inside this method, so I'll leave that check as it is. I'll also update the comment to describe the capture and the early skip. A test should clear QuestionToDisplay and then call getAttachlistThreaded. It should check that the call returns without throwing and that DisplayAttach is never invoked.